The company-related model enums cannot represent many values the platform now has to handle. Examples include bank account kinds, extra sort orders for company, registration, business-unit and member searches, profile and registry field identifiers, activity sectors, payment terms and frequencies, membership options and creation types. Callers have no way to express these, so searches cannot be ordered the way users ask and the new data cannot be stored or passed across the service boundary. The entity enums and the matching service-contract enums need the same new values. Existing names and numeric values must stay exactly as they are.

Today each enum in the model-enums region is a short, explicitly numbered list. Savings and Current are 0 and 1, the search order enums stop at values like VersionDateDESC = 9 or 11, and the big field-type enum ends at HasDisabilities = 81. Anything outside those lists, such as ordering registration confirmations by registration number or a payment condition like paying in 30 days, has no member. A caller would have to overload an existing value or pass a raw integer, and neither survives the contract layer cleanly.

I want to extend, not renumber. Every existing member keeps its explicit value, and the new members go at the end of each enum without initializers, so C# numbers them on from the last explicit value. After Current = 1, the next two members become 2 and 3. In the member-field enum they continue from MemberApprovalInfo = 21. Appending is the only safe option, because those integers are probably persisted or sent over the wire. Putting new members in the middle, or reordering the existing ones, would silently change what stored data means. I am also not giving the new members explicit numbers. Leaving them implicit keeps the entity enum and the contract enum in step, as long as both list members in the same order.

The service-contract enums in the Contracts.Companies namespace mirror these enums one-to-one and mark each member with EnumMember. Each one needs the same members, in the same order and with the same spelling. If a name is missing, data-contract serialization fails on that value. If the order differs, any mapping by integer is wrong. I will go through every enum I extend and check that its contract twin gets the identical tail. Some of those contract files are not updated yet, so I need to look for all of them.

There are several edge cases. C# enum names are case-sensitive, so Lei and LEI in the field enum are distinct members. That compiles, but any case-insensitive parsing, like Enum.Parse with ignoreCase, would make them ambiguous, and that needs a look. The middle part of the large field enum, between the values I know, also needs checking, because a new name such as Email or Address may already exist there and would then fail to compile. Some new names do not obviously match the enum they join. Examples are Customer and Supplier on the ethnic-group enum, and the integration and dealer kinds on the identity-document enum. Their purpose is unclear, so I keep them as specified. The summary on the identity-document enum says it is numbered 0 to 4 with Otro last, and that text will be wrong once the enum grows, so I should update it.

Beyond the contracts, I will probably have to look at the code that consumes these enums. Switch statements that map search order values to database sort clauses, or field values to UI columns, likely have a default branch or throw on unknown values. New members will reach that branch until someone handles them, and I need to decide whether that is acceptable for now. Any lookup tables or localization resources keyed by enum name may also need entries.

Tests should fix the numeric values. Each existing explicit value stays unchanged, and the first new member of each enum equals the previous last value plus one. For example, Iban is 2, and the first member after HasDisabilities is 82. A reflection test should also compare each entity enum with its contract counterpart by name and value. And a round-trip through data-contract serialization should show that the new values survive.